The welfare and other test fixtures set the player's level and diamonds by writing straight into MeVo.instance. This skips the path the real game uses, where the server sends updates and the role module applies them. Tests should set these values the way the game receives them, so that modules watching for role changes react as they do in play.

Today the EventsScreenTests constructor sets MeVo.instance.Level = 30 before it refreshes ExperienceMode, ExperienceControl and WeekView. Writing the field directly probably raises none of the notifications that a server level update would. Anything that reacts to a level change, such as opening features or guide limits, then runs against state the game never reaches in that way. The fix is to have RoleControl listening on the session and then push the level through the session, as a server packet would. That keeps the state change and its side effects together. Setting fields and raising events by hand would only copy whatever RoleControl does.

Order matters. RoleControl has to be listening before the push, or nothing applies the packet. The same pattern needs to go into the other fixtures that set Level or diamond. Where a fixture first waits on server steps, the push comes after those steps. A test should check that the experience screen comes up as it does for a level-30 player.